When a FileBrowser action fails on a request sent with gzip in Accept-Encoding, such as creating a folder named like an existing file, the error page that comes back is not readable. A client asking for compressed output should still get a readable error page after a failure.

In the file-module test, a failed FileBrowser action already comes back as a readable JSON ErrorMessage: the "already exists" message from SetDocument shows this. That session never asks for compression, though. With Accept-Encoding set to gzip, the failure path probably goes through compression that was set up for the normal response. The error output then ends up encoded or cut short instead of being a plain page. The likely fix is to clear any response filter or encoding once the request fails, before the error page is written, rather than trying to compress the error body too. Which response path is involved still needs a look.

For the test I sign in a fresh WebSession and set its Accept-Encoding header to gzip. On that session I post GetData with ActionType "newfolder", NewFolderName "c.txt" and Path "Docs". The file Docs/c.txt already exists, so the action must fail. I assert that the body contains "</html>", which shows the whole error page arrived readable. I use a separate session so the shared fb helper keeps sending uncompressed requests.